The GUI and its callers refer to enum values in RcCoreConstants that the core library does not define, among them the compression defaults JPEGCompression and JPEGCompressionExtraLowQuality, so the solution no longer builds. The core constants need to offer every subsampling, compression, mouse, connection-type and property value that callers now expect, without shifting the meaning of values that already exist.

Today RcCoreConstants declares ColorSubsampling ending at SUB_444, Compression ending at LOW_BANDWIDTH_MODE, a mouse enum of HARD, NORM and DOUBLE (documented as wire code 2), an enum of UNSPECIFIED, TEXT and VIDEO (probably PreferredConnectionType, which the GUI now uses for its VIDEO/TEXT defaults), and a property-ID enum ending at MULTI_MONITOR_NOT_TOP_LEFT. The GUI's default-settings code already selects Compression.JPEGCompression or JPEGCompressionExtraLowQuality, and other callers probably need the remaining names as well. I will add the missing members. I will put them at the end of each enum and not slot them in where they might fit by meaning, so that no existing ordinal moves. That matters most for DOUBLE, whose wire code 2 is probably tied to its position, and for anything that stores or sends these values as integers.

There are some edge cases. The contrast logic tests GetEncodingCompression().ToString().StartsWith("JPEG"), so JPEGCompression, JPEG_MEDIUM and JPEG_HIGH will count as JPEG, while LAN and COMPRESSION_JPEG420 will not. I need to check whether that is the intent. SUB_444_IfAvail carries no Description, so any code that reads Description attributes needs a look. Wire mapping for the new values also still needs checking. A test should pin the existing ordinals, including DOUBLE at 2, and should check that the new names resolve.